When the update download fails, because the server is unreachable or returns an error, the launcher crashes with an unhandled exception and the player can't get into the game. A failed update fetch should instead just launch the game. Downloads should also not leave the response or file streams open if copying throws partway through.

Right now DownloadHttpFile calls WebRequest.Create(http_url).GetResponse() with nothing around it. Any network failure, such as a DNS error, timeout or HTTP error status, throws a WebException straight out of the launcher. The copy loop opens the response stream and a FileStream on save_url and closes them only at the end, so an exception while reading or writing leaks both handles, and the response is never disposed at all. I'll catch WebException around GetResponse and call StartGame() then return, so an unreachable update server degrades to playing the current version. I catch only WebException, not everything, so unrelated bugs still surface. The existing null check on rsp stays.

For cleanup I'll wrap rsp, the response stream and the file stream in using blocks instead of adding try/finally. OnFileDown still fires only after a successful copy. A mid-stream failure is not caught here and still propagates, which probably deserves a later look. The catch path also probably needs checking that StartGame is safe to call from whatever thread runs the download.

Tests should cover two cases. An unreachable URL should call StartGame and must not call OnFileDown. A successful download should write the full file and release the file handle.